In the camp, clicking a hero is meant to be an action: it either targets him with the card being played or shows his hand. At present, after a card such as Bandage is played on another hero, clicking that same hero right away does not show his hand, because the click seems to be swallowed. The camp scene test should cover this path, playing on another hero and then clicking him, so the camp responds to every click.

The MissionSelection scene test plays Bandage on the current hand's own unit, so it never checks what happens when the hero just targeted is clicked again. The camp's targeting cells probably sit in a NavigableButtonGroup that keeps the target selected. A second click on an already-selected button then counts as nothing, and the camp reads no selection back. The likely fix is to run the CamaraderieUnitTargetingController's buttonGroup with autoDeselectButtons set true in the host's field defaults, so every click counts as an action. I prefer that to changing the camp states, since those states never look at which cell is selected. Related to this, the gameplay options group needs maxSimultaneousSelections raised so its toggles can stay on together, and the Title test checks that alwaysRunOnMap and suppressMapChatter both stay on.

In the test, I pick an active CamaraderieUnitTargetingCell whose Unit differs from camp.CurrentHand.Unit and play Bandage on him. The existing check that PointsRemaining drops to 2 stays. I then click the same cell, wait frames, and assert that camp.CurrentHand.Unit is that hero. The test must still go on to UIBack and CamaraderieExitEarlyState, which means a hand view must not leave the camp in a state that back-out can't leave. I also update the comment above the test to describe the new steps.